The games tests drive the games screen by calling the manager's methods by name: adding a ZIP, checking or unchecking all rows, closing the ROM info dialog, and sorting or removing a row. So if a button in the scene is unwired or wired to the wrong handler, these tests still pass. I want them to press the real buttons the way a player would. I also want them to cover behaviour that is currently untested: the add button's state, how added rows look, where the row buttons appear, whether removal marks survive a redraw, and the wording of the free-space error.

The tests in GamesTests mostly build commands from the G prefix, which probably invokes a named method on the games manager directly. Examples are G + "ToggleAvailableGames 0", G + "CloseDialog RomInfoPanel", G + "SortDownOption " + Row + "2", and AddZip, which sends G + "AddZip" before the "pick" line. These steps never touch a Button. A broken onClick binding in the scene setup would therefore go unnoticed. The other tests are moving the same way, calling HomebrewInterface/ZipButton.onClick or FirmInfo/OptionsButton.onClick, and the scene builder now gives Button a listener argument.

For each step I want to invoke the component the user would touch. AddZip becomes "call GameInterface/ZipButton.onClick" followed by the pick. The check-all and uncheck-all steps go through RomsPanel/Panel/CheckAll and UncheckAll, and through InstalledView/ViewPanel/CheckAll and UncheckAll. The info dialog closes through RomInfoPanel/CloseButton. Sorting and removing use the row's own SortDownButton, SortUpButton and RemoveButton. I am leaving G + "ToggleOption", "SyncGames" and the SpaceErrorPanel close call in place for now. The point is to cover the wiring where it matters without rewriting every step at once. Each of these paths has to exist with a listener in the games part of the scene setup, and that still needs a look.

Going through the row buttons exposes a dependency the old calls skipped. RemoveOption could be called on any row, but on screen the remove button appears to depend on the row being selected. So I click the row first ("call " + Row + "3.onClick") and only then press its RemoveButton. I also assert that a freshly added row does not show RemoveButton. After selecting DRIFT and pressing SortDownButton, the row it moved to, Row + "3", should show "RemoveButton  button". This pins down that the selection follows the row when it moves. I also check that added rows get a green title, through a small Title helper that reads the first TMP_Text of an InstalledList item.

On the available list, unchecking everything should leave AddButton non-interactable. There is an edge case here: ORBIT has already been added at that point. It must not count as something to add, even though it sits in the same installed view. My assertion says that directly.

The redraw case is worth its own check. After ORBIT is unchecked and the list is trimmed, adding comet.zip again rebuilds InstalledList as COMET, ORBIT, DRIFT, COMET JR. ORBIT's toggle at index 1 must still be off, and SegmentRemove must still read "01". If the redraw rebuilt toggles from default state, the removal mark would silently disappear. That would probably also put the segment display out of step with the rows.

Finally, the space check only proves that SpaceErrorPanel becomes visible. I am adding an assertion that its text contains "not have enough free space", so an empty or wrong message would fail the test. Taken together, the tests should pin down that every listed button is wired, and that the visible state matches the manager's: counters, interactability, colours, button visibility and toggle marks.